When a zip archive contains folders, extracting its documents returns an empty, bogus document for each folder entry, alongside the real files. Extraction should give back only the actual files, so that callers see one document per file, with no phantom entries for directories.

ExtractDocuments walks every ZipEntry in the ZipFile. For each entry it opens GetInputStream and, when the stream is non-null, wraps it as an OBIRDocument named after the entry. A folder entry such as "scans/" still yields a stream, so it turns into an empty document named like a directory. Anything that counts or processes the returned collection then sees an extra item it can't use. The fix is to skip any entry whose IsDirectory is true before opening a stream. I prefer that over filtering on a trailing slash in the name or on zero size, because an empty file is legitimate and should still come through. Files inside folders keep their full entry name. I'll update the doc comment to say folder entries are skipped.

The test should build an archive in memory with a "scans/" folder entry and a "scans/w2.pdf" entry holding "wages". It should then assert that exactly one document comes back and that its content reads "wages".